The menu screens still use names that the UI layout code no longer agrees on. Every menu builder in this file asks for a vertical flow with `VERTICAL_LEFT_TO_RIGHT`, and other screens ask for `COLUMN`. The file also carries `using` lines for Crawlers and TorlaVex namespaces that it does not appear to use. All of these vertical menus should request the single vertical flow the layout now offers, `FlowLayout.Flow.Vertical`. The stale imports should be dropped so the file builds cleanly. The menus should look and scroll exactly as they do today.

Each menu in this file is built the same way. The root menu and every sub-menu create a FlowLayout and set `HGap` to 10, `RowWidth` and `ColumnHeight` to 0, and `ScrollSpeed` to 6. They set `FlowType` to `FlowLayout.Flow.VERTICAL_LEFT_TO_RIGHT`. The root menu places itself inside the title-safe area. The sub-menus sit at 10% of `world.ScreenRect.Width` and 40% of its height. Other menu screens ask for the same stacked list through `Flow.COLUMN`.

So there are two names for one intent across the UI, and the layout is meant to expose just `Flow.Vertical`. The call sites here are what still tie the code to the old member. Every site in this file changes to `Flow.Vertical`, and nothing else about the layout setup changes. The gaps, the zero row width and column height, the scroll speed and the positions all stay as they are. The same swap applies to the `COLUMN` uses in the other UI files.

I could instead keep the old names alive in TalteNia as obsolete aliases of `Vertical`. I don't want to. That keeps two or three spellings of the same flow in circulation, and the next screen written would pick one at random. Renaming the handful of call sites is small and leaves a single way to say "stack these vertically."

The part I need to check is behaviour, not spelling. `VERTICAL_LEFT_TO_RIGHT` suggests that a filled column wraps into a new column to its right. These menus pass `ColumnHeight = 0`, which probably means "no limit," so in practice they form one column and rely on scrolling. I need to confirm that `Vertical` with a zero column height also yields a single unbounded column and still honours `ScrollSpeed`. If it treated 0 differently, long menus such as option or level lists would change shape. The root menu's title-safe placement should keep working the same way.

I'm also dropping `Crawlers.Core`, `Crawlers.Entities`, `TorlaVex.TimeFuncs` and `Crawlers.Entities.Levels` from the top of the file. I believe nothing here uses types from them, but I'll confirm the file builds without them before relying on that. Similar unused imports are being cleared in other files at the same time.

A test should pin the layout result rather than the enum name. It should build a vertical FlowLayout with the settings these menus use, add several items, and assert that they share one X and that their Ys increase by item height plus the gap. It should also include enough items to exceed the screen, to show that a zero column height does not wrap into a second column.